This settings dialog's character list no longer builds: it refers to the language entry of CharDataType by a spelling that does not match how that member is now named. The dialog should compile again and still offer only the DEVELOP and language data types.

The dialog calls sub.SETCharList with Pdata, DrawData.GraphicLayer.Char, a filter list of CharDataType.DEVELOP and CharDataType.LANGUAGE, and a one-element array holding an empty string. Member names across several enums (CharDataType, FillMode, ScreenDirect, DeviceCodeArea, ScreenType) are being brought in line with how they are declared, and the casing goes both ways: some become upper case and some mixed case. So LANGUAGE probably no longer resolves and should become Language. DEVELOP keeps its spelling here; I still need to confirm it is valid as written.

I could add an alias member named LANGUAGE to the enum instead. That would leave two names for one value and work against the cleanup, so I only fix the reference. Only the name changes, so the filter still means the same two types, and the empty-string argument and the EventPropertyChanged preview refresh stay as they are. The other dialogs need the same kind of fix, and some files still need a look. A test should check that the project builds and that this dialog's type list offers exactly develop and language.